When the kiosk takes a photo during a badge scan, the picture goes to the server at whatever size the camera produced. A large or detailed photo can weigh far more than the server side should have to handle, and sending it also slows the scan. Photos should be shrunk before they are sent so they fit under 160000 bytes while still showing the person. The scan must still show the worker's name and image as before. Pictures registered for facial recognition should match what the kiosk now sends.

Today the badge-scan flow takes the photo and, probably, uploads the captured bytes unchanged. The existing test only shows a small QR picture, so it never shows what happens with a big photo. To pin that down, the test needs a photo that no JPEG encoder can make small: a 1000 by 1000 grey noise bitmap. I will assert that the file is over 160000 bytes before it is shown, then read the stub server's log for "foto Q1002: N bytes" and require N to lie between 128 and 160000. The worker name and user image must still come back.

Lowering JPEG quality alone cannot guarantee the bound, because noise stays large at any quality. A fixed target resolution would not guarantee a byte limit either. So the resizer re-encodes at the given quality and, while the result is too big, scales the bitmap down. Encoded size goes roughly with area, so each step multiplies the scale by the square root of limit over size, capped at 0.9 so every pass shrinks. It returns null when the bytes do not decode, when encoding fails, or when the scaled width or height drops below one pixel. It runs on a task, so the caller awaits it.

The resizer is registered in the shared dependency initializer, and the photo-taking code still needs a look so that it resolves it and sends the reduced bytes. The facial-recognition test registers Elena's picture directly. If the stub matches on the bytes it receives, that registration must go through the same resizer with the same 160000 limit and quality 40, or it will no longer match. The kiosk helpers also need a way to show an arbitrary file, and On<T> should wait until the page has appeared, so that work its appearing queued runs before the next tap.